In the resource-group forms, when the add or update check throws, the user gets the translated error in the status bar, but the save still goes through. A failed check should stop the add or update, the same way a failing check would, so that bad data isn't saved.

In this handler, the add path and the update path each wrap their check in an inner try/catch. The inner catch writes "DORBEFEN_AddError" or "DORBEFEN_UpdateError" plus ex.Message to the status bar and does nothing else. The comment says so directly: a thrown check leaves the bubble flag untouched. So whatever value the flag had before the exception stays in place. If it was still true, SAP carries on with the operation as though the check had passed. The fix is to call SetBubbleEvent(false) right after the status-bar message in both inner catches, and to reword the comment to say that a thrown check now clears the flag.

I'm keeping the status-bar reporting and the outer bare catch as they are. Rethrowing instead would push a raw exception up into the event loop, and the comment says the user should see the error only through the status bar. The same gap appears in the sibling resource-group handlers, so each of their update catches, and in several their add catches too, gets the same call, whether written as this., base. or with no prefix. A test should make the check throw during both add and update and confirm that the bubble flag ends up false and the error message still shows.